When a breakpoint target expression contains a term that is neither a member access, a dereference, an index access nor a plain variable, the loop that walks it inward never advances and the debugger hangs. It should stop walking at such a term instead of spinning forever.

The loop strips the outermost component of b0 on each pass. For ICompoAccessExpression it moves to Left, for an index access it moves to Var, and dereference gets the same treatment. It only breaks when b0 is an IVariableExpression. Any other kind of term, such as a literal, a call or something a later parser change introduces, matches no branch. b0 then stays the same, and the loop runs forever. The comment even says the code counts on the parser producing only these shapes, which is fragile.

The smallest fix is to make the final branch an unconditional else that breaks. Any term that is not one of the three strippable kinds then ends the walk the same way a plain variable does. The comment needs to change too. I could add a trace assert for unexpected kinds, but ending the walk is the behaviour I want, and a hang is worse. A test should feed an expression rooted in a non-variable term and check that the loop returns.